The in-place-editing list box can only live inside the String Builder editor. Starting or ending an edit casts its parent to StringBuilderDRConfig to refresh the preview, so the Formula editor (043), which has no preview, throws when it uses the same list box. Starting and ending an edit should work under any parent, and the preview should still refresh where the parent has one. The Formula editor also needs to know whether the list box's vertical scroll bar is showing.

Today, when an edit begins and again at the top of EndEditing, ListBoxEx casts Parent to OSIsoft.AF.Asset.DataReference.StringBuilderDRConfig and calls UpdatePreview. The class comment says this outright: the parent must be that config or the cast throws. EndEditing refreshes even when nothing is being edited, so any other host fails on the first EndEditing call. One option is a shared interface for editors that preview, but that ties the list box to a type both editors would have to reference. A cheaper option keeps the list box unaware of its host. I look up a public UpdatePreview method on the parent's type by reflection and invoke it if it is there. If it is missing, or if there is no parent, nothing happens. It matches by name only, so an overload or a parameterized UpdatePreview on some parent would break it. Both current callers use the parameterless form, so I accept that. I also update the class comment.

The Formula editor probably wants to size columns around a scroll bar. So I add VerticalScrollBarPresent, which reports whether a visible child VScrollBar exists. It does not see the native scroll bar the ListBox draws itself, so I document that only child VScrollBar controls count. A test should host the list box in a plain Form and check that beginning and ending an edit do not throw. Under StringBuilderDRConfig, the preview should still update.